When a propagation matrix holds the error code at a point, the combiners treat it as a real value. It can decide the maximum or feed the difference between matrices. It should count as "no value", the same as NaN, so combined results are not corrupted.

In the max-selecting loop (probably the MLS combiner), each matrix value is read with GetValue. Only NaN is filtered out before the strictly-greater comparison against l_Max. The error code passes that filter and is compared like a real measurement. Whatever its magnitude, it can win or shape the maximum even though it is not a measurement. The simplest fix is to extend the existing skip so a value equal to c_ErrorCode is ignored like NaN. Tie behaviour and the first-matrix-wins rule stay the same, and the comment should mention the error code. If every matrix is NaN or the error code, the result stays NaN.

The difference combiner needs the same meaning. There I will map the error code to NaN right after reading, so its existing NaN handling applies. A test should build small filled grids and check several cases. For the MLS combiner, error plus NaN gives NaN, and error plus a real 40 gives the strong matrix's result, 2. For the difference combiner, the result is NaN when the error matrix comes first and when it comes second.